The stage unlock preview in the shop can throw errors. When the preview is created from a prefab that lacks the preview component, creation can fail instead of the component being attached. Clicking the gold or diamond purchase buttons before the purchase-support data exists throws a null reference. Both should fail quietly rather than break the shop UI.

The factory loads the prefab, instantiates it, and tries to reuse an existing TemplateShopStageUnlockPreview, using ?? to fall back to AddComponent. Unity overrides equality for destroyed or missing components, but ?? bypasses that override. A "fake null" returned by GetComponent can therefore slip through, AddComponent is skipped, and assigning stageUnlock fails. I'll replace it with an explicit == null check so Unity's overloaded comparison decides. The gold and diamond click handlers dereference supportedBuy to read Cost1Afford and Cost3Afford. If a tap arrives before supportedBuy is assigned, that throws.

For the handlers, the narrowest fix is an early return when supportedBuy is null. The click then does nothing, instead of guessing whether the player can afford the item or opening the purchase layout with no data. A test should pin down that the factory attaches the component when the prefab lacks it, and that tapping either button while supportedBuy is unset neither throws nor runs ConsumeGold or ConsumeDiamon.